After switching the active side in the grid preview, the user's first cell check is sometimes ignored and the reference is not updated. This happens when the regenerated selector has no checked cell. Every check the user makes after a side switch should count, while the regeneration itself still must not overwrite the reference.

Today `RefreshPreview` sets `_isSideChanged` when the side changes and then regenerates the selector with `OnColumnHasChanged` as its callback. `OnColumnHasChanged` only reads and clears that flag after it has found a single checked cell (`activeTargetCells.First()`). If the regenerated selector's callback never reaches that point, for example because nothing is checked yet, the flag stays set. The user's next real check then gets swallowed as if it came from the regeneration. So the flag outlives the event it is meant to guard.

I'll clear `_isSideChanged` in `RefreshPreview` right after the selector is built. The flag then covers only the regeneration window. The early clear inside `OnColumnHasChanged` stays, and I'll update both comments to match. This relies on the selector invoking its callback synchronously during construction. I need to confirm that, because a deferred callback would no longer be suppressed. Tests should cover two cases. Switching sides with no checked cell and then checking one must update the reference. Switching sides with a checked cell must leave the reference unchanged.